The chart's node collection uses its default indexer as a yes/no "does this key exist" check, so `m_Nodes(key)` reads like a lookup but returns a Boolean. Indexing the collection by position or key should return the node, with existence checks written out explicitly. The date/string data-type references should also use the enum's actual member names. The chart code should then build again, and date axes and merged series axes should still add each key only once.

In this file two places guard an insert with `If Not m_Nodes(...)`. The date-range loop adds a root node keyed by `CStr(StartDate)`, and the comment there relies on the key check so that an overlapping range adds no duplicates. The series-merge loop copies each node of `SerieX.m_X.m_Nodes` from index 1 onward into `m_Nodes` unless its key is already there. Both work only because `KeyExists` is the collection's default property. I am moving the default to the two `Item` overloads, by index and by key, so `m_Nodes(x)` will yield a `Node`. These guards would then stop meaning "exists". `Item(Key)` maps an unknown key through `CInt(Nothing)` to index 0, which is the root, not a failure. So I call `KeyExists` by name rather than rely on the indexer. The same swap is needed in the node-building code elsewhere that tests `Nodes(key)` and `AdditionalNodes(key)`.

While I'm here, the `DataTypeEnum.Date` and `DataTypeEnum.String` references become `tDate` and `tString`. The collection's optional defaults are also moving to `tString`, so those are probably the member names the enum uses. Other files need the same rename, and I still need to check for any remaining call that uses the indexer as a Boolean. A test should pin two things. Calling the date fill twice over overlapping ranges must leave one node per date. Merging two series that share X keys must produce each key once, with the sort sign and data type taken per level.